The hydrochloric power-up count on the colony screen sometimes shows the wrong ones digit. When the count is above 1 and ends in zero, such as 20, the ones place should show 0. Today it only does so if the power-up has been flagged as used. If it has not, the ones image keeps whatever sprite it had before, so a count of 20 can read as 21 or 2-something. The digit must be correct in campaign, warfare and debug modes, whether or not the power-up has been used.

The ones-digit update sets essHydrochloricOnesChange.sprite to essHydrochloric0 only when four things hold. The ones value is 0, the count at index 8 is above 1, the display mode matches (20313 for campaign, 20413 for warfare, or neither of those plus extraDebugUnlocked for debug), and the matching PowerUpsUsed[8] flag is true. The existing comment says so: without the used flag, the sprite keeps its old value. A stale sprite from an earlier count can then survive. Going from 21 to 20 before the power-up has ever been used leaves the ones image at 1. The used flag has nothing to do with which digit the number has, so it is the wrong thing to gate on.

My fix is to drop the used-flag check from all three branches and rewrite the comment to match. I am not adding an else branch or resetting the sprite elsewhere. The branches above this one already pick the ones sprite for the nonzero digits, and 0 is the only digit whose assignment depends on the flag. The "> 1" guard stays as it is. A count of exactly 0 or 1 that leaves a 0 ones value is presumably handled by some other display state, such as hiding or a single-digit form. I still need to check that so I do not change what single-digit counts look like.

Other power-up scripts probably have the same used-flag gate on their zero digit, and they need a look. A test should cover counts of 10 and 20 with the used flag false in each of the three modes and confirm the ones sprite is essHydrochloric0. It should also confirm that a count of 21 still shows the 1 sprite.